Some navigation calls in the view-model navigation wrapper can hang forever or crash. Two of the awaitable operations never finish when their guarding condition isn't met, so callers awaiting them stall. The pop methods also throw a null reference when the navigation object or its stacks are unavailable. These calls should always complete: they should return normally or yield null, never hang or crash.

Two methods build a TaskCompletionSource and only complete it inside the branch guarded by an if, where the work is queued and the source is set in a callback. When that condition is false, nothing ever completes tcs, yet the method still awaits tcs.Task, so the caller waits forever. I'll add an else branch that calls tcs.TrySetResult(false). TrySetResult is the better call than SetResult because it cannot throw if something else has already completed the source. The false value is only there to finish the task, since nothing reads it. The other option, returning early, would mean restructuring both methods, and an else keeps the single await at the end.

The pop paths have a related problem. PopAsync calls NavigationStack.LastOrDefault(), PopModalAsync() reads _Navigation.ModalStack.Count, and PopModalAsync(bool) calls ModalStack.LastOrDefault(). Any of these throws when the underlying navigation or stack is null. With null-conditional access, p is simply null, so the analytics event is skipped. In PopModalAsync(), a null Count compares as not greater than 0, so it takes the existing empty-stack path and returns null. Tests should check that the guarded methods complete when their condition is false, and that each pop method returns without throwing when navigation is null.